The graph control fails in three ways. It throws when the cursor moves forward onto the last data slot. It corrupts the Y-axis maximum when values exceed the int range. Handlers subscribed to its SizeChanged event never run. The graph should handle all three correctly.

When the cursor moves with CursorDirection.Forward, the code marks the slot after the current sample as UNKNOWN_VALUE. It indexes __GraphData at new_value.X / __BlockSize + 1 with no check. When the cursor sits in the final slot, that index is past the end of the array and throws. The last slot has no slot after it, so nothing needs marking there. The plain fix is to guard the write with index < MAX_GRAPH_DATA, not to clamp or wrap the index. The Backward case probably deserves the same look.

The Y-range code scales max_value by 1.1 and casts the result to int. max_value is probably a long, so large values get truncated or wrap negative. Casting to long keeps the headroom. The comparison with __MinMaxY then behaves as it did before.

OnSizeChanged never calls base.OnSizeChanged, so SizeChanged subscribers are skipped. I'll add that call here and in the sibling control.

Tests should cover forward movement into the last slot, a very large maximum, and a size change firing the event.